Several communication-settings classes have misspelled identifiers that make the code harder to read and search. The port-number constructor parameter is spelled "portnumbe" in RS232Info and in every class that builds on it. The TCPInfo type converter is named ConvertorTCPnfo, with the "I" missing. TCPInfo's constructors take a "servermod" flag. The converter also declares a local it never uses. I want these names spelled correctly, with the XML documentation kept in step, and no change in behaviour. Anyone reading, searching or writing named arguments should see "portNumber", "serverMode" and a converter named after TCPInfo.

RS232Info currently has four constructors that take an int named portnumbe and assign it to _PortName. The bool-parity overload with databits chains with this(portnumbe, ...). The derived settings types pass the same misspelled name to base(...) or this(...): RadioUSBInfo, RadioModemPulsarInfo, GSMInfo and MindCSDInfo. Each constructor's XML doc also has a param tag named portnumbe. The spelling is consistent, so the code compiles and the docs match. It is still clearly a typo, and it spreads into IntelliSense and into any call that uses named arguments.

I'll rename the parameter to portNumber everywhere, including the param doc tags, so the documentation stays tied to the real parameter. A parameter rename is invisible to positional callers. In C# it does matter to callers that use named arguments, so I still need to look for any call written as portnumbe: and update it. The same applies to serverMode in the two TCPInfo constructors that currently take servermod and store it in _ServerMode. I'll keep the other parameter names (stopbit, databits, tel_number, ipadr, nport) as they are. They are not misspelled, and changing their casing here would only add noise to a spelling fix.

The converter class ConvertorTCPnfo is declared without an access modifier, so it is internal to its assembly. TCPInfo, in namespace SerialTepl, picks it up through using SerialObbelix and a TypeConverter attribute that uses typeof. Because that reference is by type and not by string, renaming the class to ConvertorTCPInfo only needs the attribute updated alongside it. It is still worth searching for the old name as a string literal or in config, in case something resolves it by name. I prefer a real rename to adding an alias: the class is internal and has a single known consumer, so keeping the old name gains nothing.

Inside the converter's GetProperties, the code looks up "IPAdr" through coll.Find and stores the result in descr, then never reads it. The method goes on to build its list by iterating the collection itself. Deleting that line removes dead code. The Find call has no side effects on the collection, so removing it should not alter which properties are returned. The logic that hides IPAdr in server mode stays in the loop that follows.

Nothing here should change runtime behaviour, so a build that succeeds across the whole solution is the first check. Beyond that, a test should construct RS232Info and each derived type through every overload and confirm the port number lands in the port property. It should also construct TCPInfo with serverMode true and false and confirm the mode is stored. Finally, it should call TypeDescriptor.GetProperties on a TCPInfo in server mode and in client mode. That pins down that the renamed converter is still attached and still hides IPAdr only when the server flag is set.